Several presentation methods in the LogPlot code, and in related NoiseFigure and LteAdvCevm code, store a result in a throwaway local and return it on the next line. The maintainers want these returns made direct. That removes noise and keeps the code consistent, with no change in behaviour.

In this file, three methods compute a logarithm and place it in a local before returning it. The first works on xOut, after clamping it up to startOffset.MinValue. GetLeftWidth works on SpanLeftLimit, after raising it to at least StartOffset.Value. GetRightWidth works on SpanRightLimit, after capping it at StopOffset.Value. The locals xOutLog and widthLogValue are never used again, so they only add lines. I will return Math.Log10 of the clamped value directly. The clamps and their comments stay exactly as they are, because those are what keep the log argument inside the plot range.

The same pattern turns up in other presentation files: the edit-limit dialog factories, the NoiseFigure frequency annotation, the LteAdvCevm axis minimum, and the trace-digit parser. I will tidy those in the same pass so the style stays uniform. I am not doing a wider refactor, such as pulling the clamp-then-log code into a shared helper, because the aim is purely mechanical. Behaviour is unchanged, so existing tests should pass as they are. If a test is wanted, it should pin the clamped log results at and just past each bound.